The topology print code in SystemDeviceBrick uses bare magic numbers. These are the initial buffer capacity of 256, the root depth check against 0, the 15-character width for sub-device ids, and the 3-space indent per depth level. The values are hard to find, explain and tune. They should be named and kept in one central place so the printed layout can be adjusted consistently, with today's output unchanged.

Right now datasToPrintBuffer is created with a literal capacity of 256. GetTopologyDataToPrint treats deviceDepth == 0 as the root and appends only DeviceId in that case. For deeper devices it pads device.DeviceId to 15 characters and then truncates it to 15 with Substring, indents by 3 spaces times the depth, and appends "{0} : slot {1}". The same 15 appears twice. If the two copies ever diverged, Substring would throw on a padded string shorter than the cut length, or the column would be wrong. The code appears to have a ConstantValues holder, so I'll move these four values there as named members, reusing one constant for both the pad and the cut. I won't add parameters or config, since nothing asks for runtime tuning.

Behaviour must stay identical. I'll define the constants with exactly the current values: 256, 0, 15 and 3. I still need to check that ConstantValues is reachable from this namespace. A test should print a small tree with a root and nested children, including ids shorter and longer than 15 characters. It should assert the exact text, so the truncation, the padding and the indent of 3 spaces per level are pinned down.